After login, the page sends the user to whatever the `ReturnUrl` query parameter says when there is no referrer. Nothing checks that value, so a crafted link can send users to another site or inject characters into the redirect script. Only targets on this site should be followed: relative paths, or http/https addresses on the current host. Anything else should be ignored. A sibling page with the same flow needs the same rule.

Today both branches that run when `Request.UrlReferrer` is null take `Request.QueryString["ReturnUrl"]` as is. One stores it in `ReturnUrl`. The other passes it straight to `WebUtils.Redirect` and writes the result to the response. A missing parameter even throws on `.ToString()`.

I'll turn each bare `else` into an `else if` guarded by a small private check, so a rejected value simply skips the branch. The `ReturnUrl` field then keeps whatever it held before, and that default still needs a look. In the second spot nothing is written at all.

The check rejects null, empty, quotes, angle brackets, backslash and CR/LF, since these would break out of the generated redirect markup. A value that parses as absolute and doesn't start with "/" must use the http or https scheme and match `Request.Url.Host`, ignoring case. Anything else must not start with "//" and must contain no colon. That also turns away relative paths with a colon in the query, which I accept as a trade-off.

The other page has the same two branches and gets the same helper. Tests should cover:
- a relative path and a same-host absolute URL, both accepted;
- a foreign host, "//host", a non-http scheme, embedded quotes and a null value, all rejected without an exception.